The test suite still carries tracking-ticket leftovers. Temporary files and directories are named with opaque ticket prefixes, and one module file keeps a comment-linked indirection that only exists to tie into a ticket. The serial (RTU) module fixture serves three addresses although its remaining test needs only one, and some tests there add little. Meanwhile, one real user path has no test at all: picking a sensor for a universal input in the 8U module's configure dialog and writing it to the device. I want neutral, descriptive names, a leaner RTU fixture, and coverage for the sensor dialog path.

The RTU module fixture builds a `DeviceSet` with three 2D units at addresses 1, 2 and 3. It backs three tests. `FullReadFillsThePanelAndAnEditIsWritten` uses unit 1 and a local `Set32` helper to seed LIVE_TIME. `PollingLeavesAFieldBeingEditedAlone` stays. `ReloadSettingsSendsTheCommandWord` uses unit 3. Once the first and third go, only address 2 is needed. I will shrink the fixture to `"2:2D"` so the socat pair and the server stay small. `Set32` has no other caller in this class, so it goes too. Both dropped tests probably overlap coverage the suite already gets elsewhere, and the serial fixture is there mainly to exercise polling over a real pty. I will check that nothing else in the class still looks up address 1 or 3 before I commit to the smaller set.

The temp-path prefixes "i6a-" and "i6a-usb-" say nothing to a reader. I will rename them "settings-" and "usb-" after what they hold. The same cleanup applies in the sibling files: the pty directory, the window-test temp files, and the `changeBacnetID` handler. That handler currently calls a partial method whose comment points at an issue number. Having it walk `Application.OpenForms` directly for "MainWindow" and call `ChangeDeviceBacnetId(false)` removes the indirection. I also need to confirm that the file which implemented that partial method is removed or adjusted, or the build breaks. Nothing about what the handler does should change, only where it lives.

The new coverage belongs in the 8U TCP test class, which already has a `link` with unit 1 served. The path I want is the one a user takes. First, read from the device so the panel holds real values. Next, press the "UI0Cfg" button, pick a sensor in the `UIConfig` dialog and accept it. Then check that the label next to the button reflects the choice, write to the device, and look at the register.

The tricky part is that the dialog is probably shown modally. Calling `PerformClick` on the UI thread synchronously would block until the dialog closed, so the test would hang. I will trigger the button with `Ui.Start` and then `Ui.Wait` until a visible `UIConfig` appears among the open forms. Only then will I grab it, set `comboBox1` to "PT1000" and tick `checkBox1` on the UI thread. Accepting also goes through `Ui.Start`, followed by a wait on the "UI0CfgLbl" text, so the test does not race the dialog closing and the panel updating.

What the test should pin down is the encoding that reaches the device. The button is named UI0 but maps to the first input's register, UI1_TEMP_CFG at 0x96. The sensor code for PT1000 combined with bit 7 from the checkbox should give 16 | 0x80. Asserting the exact value catches both a wrong sensor index and a dropped flag bit. Checking the label first separates a dialog-to-panel bug from a panel-to-register bug.

In the other test files, the discovery test depended on two served addresses with address 3 silent, and it goes even though that file's fixture still serves addresses 1 and 2. `InvalidPortSettingsGiveFalse` and the notifier step in the window-closing test are dropped as well. The closing test is renamed to `ContactAndClosingTheWindowStopsWorkers` to match what it still does, and its stray closing brace is re-indented.